Data access is split across two static classes: DataUtil handles writes and DataUtil1 handles reads such as GetQueryGroups, GetQueriesByQueryGroupID, GetVehiclesByQueryID and GetVehicleDetailsByVehicleID. The split is confusing. Callers and tests have to remember which class holds which operation, and the name DataUtil1 says nothing about what it does. All data access should go through one class, DataUtil, so that both the application and the tests use a single name for reading and writing data.

Right now the main form and the tests read stored data through DataUtil1 and write through DataUtil. This test file checks query groups, queries and vehicle details by calling DataUtil1.GetQueryGroups, DataUtil1.GetQueriesByQueryGroupID and DataUtil1.GetVehicleDetailsByVehicleID. The split has no clear purpose, and the numeric suffix makes the name unclear. I want one home for data access, and DataUtil is the natural one because it already carries the writes and the tests already use it for GetVehicleID.

The reading methods probably move into DataUtil with their signatures unchanged. I should check that none of their names clash with existing DataUtil members, and that any connection handling DataUtil1 does on its own still works once it lives in DataUtil. Once the methods have moved, every reference to DataUtil1 must change, or the build breaks. That covers the form's loading code, which walks query groups, queries and vehicle lists to build the tree and the grid, plus the other UI test file and the data tests. The data tests' summary comment names DataUtil1 and needs updating too. A wider search for DataUtil1 should catch any remaining callers.

In this file the change is only the class name on the four reads. The assertions stay as they are: a single query group with two queries, one stored CarDetail whose Contact matches the shown row, and no stored details for the dropped car. The existing tests already fix the behaviour I need, namely that reads through DataUtil return exactly what the writes stored. They should pass without any change to what they assert.